When an interface's MRP instance object is missing, building the per-instance port lists for multiple MRP crashes with a null reference instead of carrying on. Every configured instance number should still get its (possibly empty) port list, so default assignment of free ports keeps working.

The loop runs from 1 to the interface submodule's PnMrpMaxInstances value and calls GetInstanceOfInterface(i), then immediately calls GetLinkedObjects with DomainInstanceToPorts on the result. If no instance object exists for a number within that range, which probably happens when the attribute reports more instances than have been created, the call dereferences null and the whole collection step fails. The entry in m_ConfiguredPortCoreIds is only added after that call, so the failure happens before the instance even gets its list.

I keep the returned instance in a local and only fetch its ports when it is non-null. The empty list for i is still added unconditionally, as the existing comment requires. After that I skip the port loop when the instance is missing. I prefer this to filtering out or throwing, because an instance without ports should still be a target for free ports. A test should check that a missing instance still gets an empty entry and that the other instances are unchanged.